The nearest-colour lookup in ScriptEngine is hard to follow because of its naming. The lookup loop uses cc1, cc2 and cc, the ColourCode constructor takes a parameter called n, and Distance takes one called a. None of these says what the value is. The add routine also builds a throwaway temporary just to add it to the list. I'd like the code tidied so the names describe their roles: the query colour, the best match so far, the table entry being compared, and the other colour. Behaviour must not change at all, including tie-breaking and the output strings.

At present the add routine builds a ColourCode into tmp and then adds it to colourList. The lookup wraps the requested r, g, b in a ColourCode called cc1. It walks colourList with cc and keeps the best match in cc2, using a strict less-than against dist. It returns early with the entry's name and "  (Exact)" once dist reaches zero. Otherwise it returns cc2's name with the distance in parentheses. The existing comments explain the tie-breaking (black is reported before grey0) and the repeated Distance call. Those comments refer to the variables by name, so they must be reworded alongside the renames.

The aim is readability only. I'll rename cc1 to query, cc2 to nearest and cc to entry, and inline tmp into the Add call. In the nested ColourCode class, the constructor parameter n becomes name. That shadows the field, so the assignment has to go through this.name. A bare name = name would assign the parameter to itself, with only a compiler warning, and leave the field null. Distance's parameter a becomes other. The arithmetic stays exactly as it is, including the red, blue, green order of the terms.

I'm deliberately not changing the logic while I'm in here. One option would be to compute the distance once per entry instead of twice. Another would be to guard against nearest being null when colourList is empty. Both are behaviour changes or separate improvements, and mixing them into a rename makes review harder. Keeping the strict less-than and the early exit preserves which entry wins a tie and the exact output format, with two spaces before "(Exact)" and three before the distance.

The parameter renames are probably invisible to callers, since C# callers here use positional arguments. Any named-argument call sites would break, though, so it's worth a quick search of the project. A test should pin down three cases: an exact match returns the first of equal entries, as with black versus grey0; a near match returns the name and squared distance, as in the documented example of 25; and a constructed ColourCode really stores its name, which would catch a missed this.